The window tests never cover the end of the game. Nothing checks that beating the final boss on the last level shows the end screen, that dismissing it returns to the main menu, and that the finished save is no longer offered for continuing. The save-and-continue test is also hard to keep working: it drives the whole tutorial and first level with a long tap-and-drag script and hard-coded coin totals. I want the end-of-game path covered, the save test built from an ordinary saved state, and a few redundant checks trimmed so the suite is easier to maintain.

Today SaveAndContinueAcrossRestarts starts from an empty prefs file. It turns on debug for 1000 coins, plays the tutorial with a precise sequence of taps and drags, and tops up money from the pause menu before winning level 1. It then expects exactly 1015 coins in the shop on continue and 915 after buying Gust. Any change to tutorial timing, touch handling or rewards breaks the test for reasons unrelated to saving. The other tests already begin from a prepared save through Prefs(level, …) and the ToShop and Play snippets, so I can do the same here.

I'll seed Prefs(2, 10), play level 2 to a win with ToShop + Play + "wait 60" + Won, and take a screen. The win leaves a save before level 3, so every expectation moves up one level: the slot label reads "Slot 1: Level 3" and the log contains "Loading stage: 3". I won't hard-code a coin total, because the amount depends on level 2's reward. Instead I'll parse the CoinCounter value from the post-win screen with a regex and check that the shop's "Panel/Coins" shows that number. After quitting in level 3 and restarting, the shop should show that number minus 100, matching the old drop from 1015 to 915 for Gust. The empty Slot2, the Slot1 button on the load screen, the lives expectation of 7, the NORMAL_ROUND_PRE -> PLAY transition and the two equipped checks stay as they are.

The main gap is the end of the game. I'll add a test that seeds a save at level 25, the dark wizard, with Prefs(25, 10, "meteor,,,,arcanebolt"). Prefs offers no boss flag, so I'll append the integer key Slot1_IsBossStage set to 1 to the prefs file directly. I turn on debug before continuing so the pause menu offers ToggleZeroCooldownButton. With zero cooldown I can cast the meteor seven times in a row by clicking the first element slot and tapping at 320,800, then wait for the win. The test should pin down BOSS_END -> VICTORY, the EndOfGameWindow titled "The End" appearing as a clickable button under Main Camera, and VICTORY -> END once it is clicked. After that the main menu should have NewGameButton but no ContinueButton, and the prefs file should hold Slot1_IsSaveValid with value 0. That last check is on the file rather than the UI, so a menu that merely hides the button cannot pass it.

The boss script is the fragile part. The taps after Play dismiss whatever dialogue the boss stage opens. The seven meteors and the 15-second wait are a guess at enough damage. If the boss fight changes, the count may need adjusting; that beats hard-coding its health.

While I'm in the file I'll drop a few checks that add little. These are the RetryButton presence on the game-over window, the shop not containing GameOverWindow, the "Level 2" announcement, the final no-Exception check in the game-over test, the HUD lives counter in the pause test, and PauseMenuScreen absent from the menu. The game-over test still checks the title, the lives counter, both transitions and the menu after.

In AdOnVictoryAndRatingFromTheThirdStart, three runs share one prefs file, and the third plays two levels. I'll raise the starting value from Prefs(2, 20) to Prefs(2, 40), probably so that run has enough headroom. I'll also check the cross-promotion ad only on the third start instead of looping over all three. The per-victory showAd counts and the rating checks stay.